Creating a StageList with a name and child items doesn't work as it should. The params overload forwards to a constructor that accepts a native array of StageItem, and that constructor is missing. StageList should accept a name with items, as StageElement does, with each item added to the new list.

The StageList params constructor already chains to this(name, new Il2CppReferenceArray<StageItem>(items)), so it depends on a constructor taking a native StageItem array. Nothing provides it, and that breaks calls like new StageList("list", new StageNull("n"), new StageElement("e")). I want the native constructor to do the adding, not a managed loop calling Add. That keeps the order and the parent/next linking exactly as the game code builds them. StageElement is getting the same constructor, so the two stay alike.

The body allocates the object through il2cpp_object_new with the StageList class pointer. It then passes the name as an Il2Cpp string and the array as a pointer to il2cpp_runtime_invoke, using NativeMethodInfoPtr__ctor_Public_Void_String_Il2CppReferenceArray_1_StageItem_0. I still need to confirm that field exists and is initialised in the static constructor. Any native exception is rethrown through RaiseExceptionIfNecessary. An empty params call should give a list with a null _tailChild. Tests should check that Items() returns the children in order and that each child's parent is the list.